Marketplace token refresh does not stick. Once a seller's stored token is six hours old, every call to GetMLToken fetches a new access token but keeps neither it nor the refresh token that came with it. Later calls refresh again with a refresh token that may already be spent. A failed refresh does not raise an error, and the database writers report success even when the write failed. A refresh should be stored with its new token pair and time, and a failed refresh should be an error. Separately, an order that arrives with no item lines should be refused and leave no trace.

Today GetMLToken compares the stored TokenTime with the current time and, at six hours or more, calls GetToken with the stored refresh token. It then replaces only AccessToken on the returned object. Its own documentation says RefreshToken and TokenTime keep their stored values and nothing is written back. So each later call after the six hours refreshes again, always with the original refresh token. If the endpoint rotates refresh tokens, that token stops working after the first use. SetAppsettings already stamps the current time through UpdDatosToken, but it ignores its refresh_token argument and returns true whatever happens. UpdDatosToken and UpdWebHookStatus swallow exceptions and also return true.

I'll have GetMLToken call SetAppsettings after a successful refresh, so the pair and the time are stored. SetAppsettings can already write the current time, so a second write path isn't needed. UpdDatosToken gets a refreshToken parameter sent as @RefreshToken, and the stored procedure still needs a look to confirm it accepts that parameter. If GetToken returns nothing or no access_token, I throw InvalidOperationException instead of handing back a token with a null AccessToken. The throw comes before any write, so the stored row keeps its last good access token. The writers' catch blocks should return false, and SetAppsettings should pass that result on. Callers that relied on the unconditional true probably need checking.

The tests should pin several things down. The first refresh gives an access token that the marketplace stub issued, and an immediate second call returns the same token instead of refreshing again. Setting TokenTime back six hours and calling again must give a different token, which shows the stored refresh token from the last refresh is the one being used. The returned Token should also survive a JSON round trip. Clearing the stub's refresh tokens and setting TokenTime back again must throw, and the stored AccessToken must still be the last good one.

For orders, AddSaleOrder with ItemsDetail set to null must return false, and GetPackId for that order must then return an empty string. That shows no header was left behind. I'll also need to check whether the header is probably inserted before the lines are read today, and if so, make the missing lines fail before anything is stored.